The linear diagram component breaks on several inputs that are plain enough. With even spacing turned on, a graph with one point gets an undefined X position. A dotted line through a single point, or through two points that coincide, fails: the dot placement divides zero by zero and the dot rotation reads past the end of its list. A continuous segment between coinciding points gets a NaN angle. Per-point vertical lines also follow the wrong per-point flag, enableLinesOnY instead of enableLinesOnX. The graph should build cleanly in all of these cases so that pages with sparse data render.

In the equalDistanceFromPoints branch the X position is the left offset plus the span times i divided by allPoints.Length minus one. With one point that divisor is zero, so i/0 is 0/0, which is NaN, and the point has no valid X. Without the flag, the other branch maps X between minYPoint.x and maxYPoint.x. The comments say a lone point sits at the left offset there, and I want the evenly spaced branch to put it in the same place. Clamping the divisor with Mathf.Max(1, Length-1) does this. For one point i is 0, so the result is the left offset, and for two or more points nothing changes. Special-casing Length == 1 would work too, but the clamp keeps it to one expression. I'm not touching the Y term's maxYPoint.y minus minYPoint.y. That has its own zero-range risk, and it is outside what I'm after here.

The vertical per-point lines under verticalLines.lineOnlyOnPoint check allPoints[i].enableLinesOnY. That is the flag the horizontal lines use, so enableLinesOnX is not read there. A vertical line marks a point's X, so it should follow enableLinesOnX. This is a behaviour change for anyone who set only one of the two flags, and it needs a look at any existing page that relies on the current pairing.

For the continuous line, the tilt is Asin(dy/distance). When two consecutive points coincide, distance is 0 and the angle becomes NaN. I'll guard it so the argument is 0 when distance is not greater than 0. That gives no tilt, which is reasonable for a zero-length segment. Guarding with distance > 0 is enough because distance is a length and can't be negative.

The dotted path is where the real crash is. numberOfSegments is the floor of totalLength times density. A path shorter than 1/density gives zero segments, so the loop runs once with percent 0/0. For that case I'll take path[0] directly and not call PointOnPathPercent. That leaves one dot at the start point. The rotation loop that follows treats i == 0 as an end dot and uses its neighbour. With a single dot there is no neighbour, and the lookup goes past the end of the list. I'll make the loop run only when listSprite.Count is above 1, so a lone dot keeps its default rotation. I'll also rewrite the comments that now describe NaN and overruns so they describe the new behaviour.

A single point and two coincident points both reach the dotted path with zero length. A path just under 1/density also gives one dot, and the same guard covers it. Paths that produce two or more dots keep the existing division and rotation exactly as they are.

The test should build the component as the statistics page does. With equal spacing and one point, it should assert Point0's local X is 0, since the left offset there is probably 0. It should then build a dotted line with one point and with two identical points, and check that LineDiagram-0 exists, meaning the build finished. Finally it should set enableLinesOnX on the default point, enable verticalLines with lineOnlyOnPoint, build two points, and expect the vertical line object internalLineVerticaly1 to exist.